The supervision data facet wizard in the templatization work area still uses the "Callenix" name. Its namespaces, its class names and the resources class it reads its display texts from are all named that way. That includes the hidden second step, where connections of supervision data elements are configured. The module is now meant to be called "Vjc", and the code should carry that name everywhere so it matches the rest of the product. Wizard behaviour must not change: page order, tab numbering, the "(1 of 2)"/"(2 of 2)" titles, and selection retention on refresh should all work exactly as before.

The connection-configuration sub-page lives in the Callenix.TemplatizationWorkArea.Wizard namespace and is named with the Callenix prefix. It builds a CallenixDataWizardConfigureElementViewModel from the previous page's state and later casts to that type to call LoadSelectedWizardConfigureElements(false) and RetainSelectionsAndRefresh(). It also rewrites the parent page's DisplayName using CallenixTemplatizationTexts.WizardSupervisionDataFacet plus " (2 of 2)". So the Callenix name shows up in four places: the using for the resources namespace, the namespace declaration, the class and constructor name, and the referenced types.

The rename is module-wide. The data facet page, the element view models (base, root and non-root) and the resources class are all moving to the Vjc prefix and namespace. This page therefore has to follow, or it won't compile against them. The data facet page constructs this sub-page by name in its constructor, so the new class name has to match what that page calls.

I'll keep this a pure rename with no logic changes. The casts `as ...DataWizardConfigureElementViewModel` are a weak spot. If the configure-element view model were left under the old name while this page cast to the new one, the `as` would compile only where the types exist, and a mismatch would produce null and a runtime NullReferenceException. Renaming every reference together avoids that. I could add aliases or keep the old names for compatibility, but nothing calls for it. A clean rename keeps one name per concept.

Several things still need a look beyond this file. XAML DataTemplates or views keyed on these types by namespace or class name probably need updating. So does any reflection- or string-based lookup, the resource designer file and its .resx namespace, and the project's root namespace and assembly settings. Tab number 55 and the "(2 of 2)" labelling logic stay as they are. A test should drive the data facet page into its sub-page and check a few things. The parent DisplayName should read the WizardSupervisionDataFacet text with " (2 of 2)", and go back to " (1 of 2)" when the data page loads again. ConfigureElementViewModel should be of the renamed data-wizard type, so the cast is non-null. Refreshing should keep existing selections.